When a truck FIPE entry is saved through IncluirFipeCaminhao, the values given for the model years 2023, 2022 and 2021 are quietly dropped. Only the new-vehicle price and the years 2020 back to 1981 reach the database, so the three most recent years are never stored even though callers supply them. Those are the years users look up most often, so the data is incomplete where it matters most. Saving an entry should persist every year value the method receives.

IncluirFipeCaminhao accepts the FIPE code, brand, model, the new-vehicle value and one value per year from 2023 down to 1981. It then builds the valoresProc array that goes to the insert procedure. That array holds the code, brand, model and pVlrNovo, then jumps straight to pVlr2020. A comment above it admits that pVlr2023, pVlr2022 and pVlr2021 are accepted but never passed on. Any caller that fills those years loses the data without any error.

The fix is to put pVlr2023, pVlr2022 and pVlr2021 into valoresProc right after pVlrNovo, so the array follows the method signature in order. The outdated comment goes too. The array is positional, so this only works if the stored procedure declares its parameters in the same order, with the three new year columns between the new-vehicle value and the 2020 value. I still need to check the procedure's definition and its underlying table. If either lacks those columns, they must be changed at the same time, or the call will fail on parameter count or write values into the wrong years. The procedure name and the code that runs valoresProc are elsewhere in this class, so I should also confirm that nothing there depends on the old element count.

A test should insert a record with a distinct value for every year. It should then read the record back and check that 2023, 2022 and 2021 come out where they went in, and that 2020 through 1981 did not move.